The Branorex plugin has piled up redundant code. There are pointless local copies of values, casts that do nothing, extra parentheses, and ToString calls on values that are already strings. This makes the code harder to read and review. It needs tidying with no change in behaviour.

In the logging helpers, LogMessWarn and LogMessError(string) first copy the incoming message into a local mess2. They then pass that copy both to PluginContext.Log and to PluginContext.Operations.AddWarningMessage or AddErrorMessage along with Name. Strings are immutable and the local is never modified, so it adds nothing. I can use the parameter directly in both calls. The same warning or error text still goes to the log and to the front-end message with the same Name. The exception-taking overload of LogMessError is a separate method, and I'm not touching it here.

The same kind of noise shows up across the plugin, so the cleanup spreads to other files. Examples are ToString on strings such as _httpResponse and the serialized JSON, a temporary before return in client creation, a decimal cast written as a literal, and redundant casts and parentheses around discount lookups. Each edit should be checked for behaviour. For instance, the (double) cast on card.Discount only disappears if the key type of IikoDiscountProvider.Discounts already matches, which still needs a look. A test would pin that warnings and errors still reach both the log and AddWarningMessage/AddErrorMessage with the exact text.